When the wizard refuses "Weiter" on the debtor page, the grid stops reacting. Choosing another view in the filter combo afterwards leaves the old rows in place instead of showing the chosen debtors. A fill that fails partway can leave the grid without change notifications and with the wait cursor. Entering a negative limit in the limit dialog silently sets the limit to 0 instead of refusing the input. The page also keeps listening to the debtor manager's list-changed event after it is disposed. All of this should behave correctly.

The page uses a forward flag to keep RefreshAll from refilling the grid while a forward step is underway. OnForwardClicked sets it at its start, and only ActionFillDatagrid clears it. RefreshAll stores the new selection code and calls ActionFillDatagrid only while forward is false. The comment on ActionFillDatagrid says it clears forward so RefreshAll refills again after a blocked forward step. That cannot work: after a refusal nothing else calls ActionFillDatagrid, and RefreshAll will not call it while forward is set. So after a refused Weiter, every later filter change only stores the code, and the grid keeps showing the old view.

The fix belongs where the refusal happens. OnForwardClicked has three return-false paths: the branch that cancels wizard navigation, and the two that show the WzdFormDebitorExport_OnForwardClicked_ message. Each of them should clear forward. Clearing it inside RefreshAll would be the wrong place, because it would also cancel the flag while a forward step is really leaving the page. Two of these paths do not set RaiseListChangedEvents back to true, though the middle one does. Notifications are probably switched off earlier in the method, so all three paths should restore them. After this, the comments on forward and on RefreshAll should say the flag only survives a forward step that actually left the page.

In ActionFillDatagrid, setting RaiseListChangedEvents back to true, calling ResetBindings(false) and restoring the default cursor all happen at the end of the try block. A NullReferenceException (no list for the filter code) or an ArgumentException (a row that cannot be added) is swallowed by the empty catches and skips all three steps. The binding source is then left silent and the wait cursor stays. I am moving these three steps into a finally block, so a failed fill keeps the rows it got and leaves the UI usable. The forward = false assignment stays at the end of the try. The comment should describe what a failed fill leaves behind.

The limit dialog parses the input with Convert.ToDecimal and calls Runde before the newlimit >= 0 check. Runde maps zero and negative amounts to 0, so the check can never fail: a negative entry becomes a 0 limit on every marked row. Moving the Runde call inside the check makes negative values go to the existing refusal path, and zero still rounds to 0. I still need to look at what the else branch shows the user.

Two smaller points. Rows without invalid items get a new 16×16 Bitmap each, and nothing ever disposes these. A single readonly blank image shared by all rows and fills is enough, because it is only displayed and never changed. Also, the constructor subscribes to settingsService.DebManagerService.DebitorListChanged, but Dispose never unsubscribes. The service probably outlives the page, so it keeps a disposed page alive and keeps calling into it. Dispose should remove the handler when disposing is true. This does not depend on components being non-null.

A test should open the page and press NavigateNext while the page refuses, checking that exactly one message appears. It should then pick another entry in toolStripComboBoxGlobal and check that the table now holds only the debtors of that view. That test fails while forward stays set. Other worthwhile tests: a negative limit leaves the existing limits unchanged, and a fill that throws still leaves list-changed events enabled.